The order pages (phone and tablet) build simple numeric values in a roundabout way. They run conversions on values that are already of the right type: a constant one goes through Convert.ToDecimal before formatting, entry text gets ToString() called on it, and a double is converted to double twice. This adds noise that makes the quantity, tip and discount handling harder to read. The cleanup should keep behaviour identical: same defaults, same parsing, same displayed text.

In the order page, the quantity entry falls back to one unit when its input is empty, unparsable or negative, and it is also reset after an item is added. Each of these places builds the text with Convert.ToDecimal(1).ToString("0.000"). The parse path calls entryCantitateAdaugare.Text.ToString() before replacing commas with dots. Text is already a string, so that call does nothing, and a decimal literal 1m formatted with "0.000" gives exactly the same text as the converted integer. I plan to use the literal and drop the extra ToString(). The behaviour stays the same: zero is still kept, negative input still falls back to one unit, and parsing still uses the invariant culture after the comma is replaced.

The same patterns appear in the tip and discount handlers and in the tablet variant. There, quantities are written as Convert.ToDecimal("1") and Convert.ToDecimal("-1"), and the fixed-amount discount percentage wraps drParent["total"] in Convert.ToDouble twice. These should change at the same time so the pages stay consistent. Using literals 1m and -1m also avoids any culture-dependent string conversion. A test should pin down that the reset text is still "1.000" where the format separator is a dot. It should also check that "12,5" still parses as 12.5 and that zero is preserved.